Playback controls keep receiving events from the playback object after they are removed from the window. This causes updates on controls that are no longer shown and keeps them alive in memory. The controls should listen to playback only while they are on screen, and pick up events again when they are re-attached.

Right now the constructor (or the setup code just before this point) subscribes handlers to five playback events: StateChanged, PresentedFrame, FrameDropped, FrameMissing and PresentedSeekFrame. Nothing ever unsubscribes them. So when a PlaybackControls instance leaves the visual tree, Playback keeps a reference to it through those delegates and keeps invoking its handlers. That probably leaks the control and does UI work on a detached element. I'll tie the subscriptions to the visual-tree lifecycle by overriding OnAttachedToVisualTree and OnDetachedFromVisualTree, with a shared helper that removes all five handlers.

On attach I unsubscribe first and then subscribe. Since the constructor has already subscribed, the first attach would otherwise register each handler twice. Removing first keeps it at exactly one subscription per event across repeated attach/detach cycles. Detach just removes them. A test should attach, detach and re-attach a control, raise each playback event, and check that each handler runs exactly once while attached and not at all while detached.